The asset business class can insert and delete assets, but existing assets cannot be updated. There is also no shared check that an asset has a description and a place before it is saved. Editing screens need both, so bad or half-filled assets don't reach the database.

The asset business class in BusinessAtivo wraps ClasseBaseDao<ATPATIVO> for lookups, insert and delete (Excluir). Nothing exposes the DAO's Atualizar, so a screen that edits an asset has no business-layer call for it. Validation would then sit in each form. The team class is getting the same trio (Validar, Salvar, Alterar), and its edit form gathers the messages from Validar, shows them joined, and only then saves. So I give the asset class a matching Alterar and Validar rather than letting forms check fields themselves.

Validar returns a list of messages, not a bool, so the form can show every problem at once. An asset is rejected if its DESCRICAO is null, empty or only whitespace, or if IDEQUIPE is not positive, which reports "Local não informado". Whoever calls Validar must still confirm the asset is edited from its stored row, so columns not on the screen keep their values.

A test should pin down three cases:
- a whitespace description gives one message;
- an IDEQUIPE of zero gives the local message;
- a valid asset gives an empty list.